The sales tests assume that the 16 % transferred IVA sits in the tax catalogue under key 606. If it is missing, they insert it with that key. A database where the catalogue maintenance screen has already created that tax under a different key then ends up with two 16 % IVA rows. That makes results such as the summed transferred-tax total of a sale depend on leftover data. The tests should use whatever 16 % IVA entry the catalogue really has, create it the way the application does only when it is absent, and check amounts against that entry.

Right now the product-setup helper in PruebasVentas runs an INSERT IGNORE into AVI015IMP with the fixed key 606, type 'T', 16 %, SAT code '002'. One sale test then checks that SUM(Importe) in AVI028IRT for the operation is 32 without filtering by tax key. Timbrado, PruebasCancelarFactura and PruebasCXCDiaria likewise write AVI028IRT rows with a literal 606. If the real catalogue already has a 16 % IVA under another key, the ignore does not stop a second row. The sale can then pick up either one, and an unfiltered sum can mix in other taxes.

I'm moving the lookup into one shared function in the Timbrado module, IVA16. It selects MIN(Llave) for type 'T', ClaveImpuesto '002', Porcentaje 16. If there is none, it creates the tax through evdeRia.clsMantImpuestos.GrabarDatosImpuesto, so the key is assigned the way Catálogos → Impuestos does it, and then it returns the key. I pick this over keeping 606 and deleting duplicates because the tests should adapt to the catalogue rather than reshape it. Taking MIN probably keeps the choice stable when more than one matching row exists.

In this file the setup helper calls IVA16 and ignores the result, only to guarantee the tax exists. The 32 assertion gets narrowed to Llave equal to IVA16, so it pins the IVA amount under the catalogue's own key. The other test classes replace the literal 606 with a parameter fed by IVA16. The Timbrado setup routine drops its own 606 insert.